Before a live Morton course starts, the resource download walks every subject in the course data and assumes each one has a selected unit. If one is missing, it fails with no useful message. It also skips any unit whose folder already exists, even if that folder is incomplete. The download should instead target the live course's current unit and go through the course proxy. When subject, course or unit data is missing, students and teachers should each get a clear message. Editor sessions that load assets locally should not download at all.

Today `DownloadMortonCourseSync` opens a `DownloadProgWindowMorton` popup and loops over `_courseData.SubjectList`. For each subject whose unit folder is absent, it calls `MortonCentralManage.Instance.FullDownloadUnit`. It never uses the `courseProxy` it receives. A subject without a `SelectedUnit` fails on `unit.UnitId`, and the user gets no readable message. An existing folder is trusted without any check, so a partial download stays broken. The live course really needs one unit, the one that `GetLiveCourseLearningUnitData` resolves. The course proxy probably already owns download handling and the `EVT_CHAPTER_DOWNLOAD_END` flow that listeners wait on.

I'm moving the method next to the live-course logic, which is probably another part of the same partial class. It has to go from here, or the two definitions would clash. The new version checks subject, course and unit in that order and shows only the first failure, worded differently for students and teachers depending on `isStudent`. It then fills the unit's URL data and calls `courseProxy.StartDownLoad`. In the editor with local asset loading, it sets `isMortonDownloaded` and sends the end notification directly. `OnDownloadCourseProgress` and the popup usage may become unused here, so they still need a look. Tests should pin down three things. Each missing-data case shows its message and starts no download. Editor mode sends the notification without downloading. Otherwise `StartDownLoad` runs once with the filled unit.